The pesticide test that bills a sale order fills in the transaction form's text boxes and clicks its buttons itself. This duplicates the transaction tests' own steps for opening a document, adding a line and saving. The test should reuse those shared steps so both stay in step.

Today ABillFromASaleOrderTakesItsQuantityOutOfTheBatch sets TransactionType to "Sale Order" and pulls FrmTransaction from the My forms. It then writes item, quantity, rate and total straight into the text boxes and clicks BtnAdd. Last, it types account 14 and "Kisan Kendra" and clicks BtnSave1. TransactionTests already has Open, AddLine and Save doing the same work, but they are Private instance members, so other test classes cannot call them. I'll make them Friend Shared and call TransactionTests.Open("Sale Order"), AddLine(O, 1, 3, 100) and Save(O, 14).

There is a behaviour difference. AddLine fires key-press handlers such as TxtAmt_KeyPress instead of setting TxtTotal and clicking BtnAdd. Save also looks up the account name from AcMaster, so account 14 probably has to exist in what SeedItems or LogInDemo creates. That needs a check. The test should still assert that the bill takes its quantity out of the batch.